The seat and vehicle scripts (DB_TakeAShuttle, MoveVehicleMonoPlay, DB_SeatOnMyOwnShuttle, DB_SeatOnMyOwnRobot) each keep a reference to the WoW-style camera component in a field called just `scrpt`. The name says nothing about what it holds, and it makes the camera-distance code hard to read and search. The field should have a descriptive name that makes clear it is the camera script. Behaviour must not change.

In DB_TakeAShuttle, Start fetches the WowCamera_232 component from camera_01 and stores it in `scrpt`. The file has other script references, such as `remShutScrpt`, that carry a prefix saying what they point to. `scrpt` is the odd one out. It is later used to set `maxDistance` to `maxCamDistance` when seating and to `maxCamDistanceOff` when leaving, both inside `camera_01 != null` checks. I will rename it to `wowCamScrpt`, which follows the existing `remShutScrpt` pattern. I considered a fuller name like `wowCamera`, but keeping the `Scrpt` suffix stays consistent with the rest of the file.

The field is private by default (no modifier), so its declaration, the assignment in Start and the two `maxDistance` writes are all the uses in this class. Probably nothing outside the class refers to it, but that is worth a quick check. Three sibling scripts use the same pattern: MoveVehicleMonoPlay with WowCamera_232, and DB_SeatOnMyOwnShuttle and DB_SeatOnMyOwnRobot with WowCamera_003. I will rename their fields the same way so the scripts stay uniform. This is a pure rename, so the test is that the project compiles. Entering and leaving a seat should still switch the camera's max distance as before.